When the push direction has no horizontal component, the head's turn toward it is computed from a zero-length vector. Unity then logs "Look rotation viewing vector is zero" and the head may snap. The head should simply keep its current facing in that case.

In the move script, the head-turning code builds headTarget from the object's position plus fx, keeping the head's height. It then takes _target as the flat x/z offset from the head to that point and slerps Head's rotation toward Quaternion.LookRotation(_target), scaled by controllTurn*Time.deltaTime. When fx adds no horizontal offset and the head sits directly over the object on the ground plane, _target is exactly zero. LookRotation cannot build a rotation from a zero vector, so Unity warns and returns identity, and the slerp drags the head toward that instead of holding it still.

The fix is to skip the rotation when _target equals Vector3.zero. The approximate equality of Unity's Vector3 operator also covers near-zero noise. The Rigidbody handling after it does not change. Normalizing or adding a small epsilon would still invent a direction, so skipping is cleaner. A test should hold fx at zero and check that the head's rotation stays the same and no warning is logged.